After buying an item in the store more than once, clearing the inventory and buying it again, the inventory shows the old, higher amount instead of 1. A fresh purchase after a clear should start at one, and that count should survive a scene reload.

Today `GameManager.addItem` matches items by name. If the name is already in `items`, it increments `itemAmount` on the stored entry. If not, it stores the very instance passed in. That instance is probably the store's own `Item`, so each repeat purchase also raises the store's amount. After `clearInventory`, the next purchase puts that already-raised object back into the list, and the count carries over. The likely fix is to store a new `Item` that copies the name, ID, price, description, type and amount, so later increments touch only the inventory's copy. I could instead reset the amount when the inventory is cleared, or change `Item` to a value type. The first only hides the shared reference. The second is a much wider change. Copying at the one place items enter the list is the narrowest fix.

The copy takes its `itemAmount` from whatever the store object holds at purchase time. I should check that this stays 1 now that the store's object is no longer changed by purchases. Any new field added to `Item` would also need adding to the copy. The menu test should buy Tape twice after the Plank and expect an amount of 2. It should then clear the inventory, buy once and expect a single item with amount 1. Finally it should reload `MenuTest` and confirm the count is still 1.